Several Android views carry local names that mislead the reader. In the filter view, the animation-end handler calls its sender parameter "IntentSender", which reads like the Android type of that name. The two tag lists are called "_tags" and "_tags1", which say nothing about which group each one fills. Similar confusing names appear in the profile view and the main activity. The names should say what each thing is, so the code is easier to follow and review. Behaviour must stay exactly the same.

In this view, mAnimator.AnimationEnd gets a lambda whose first parameter is named IntentSender. The body never uses it. It hides the sender and collides in name with an Android type. Further down, the period tags come from the keys of ViewModel.HowLongTagsString and go into _HowLongTagGroup. The status tags come from _StatusTagList and go into _StatusTagGroup. These lists are named _tags and _tags1. The leading underscore makes them look like fields, and the numeric suffix tells a reader nothing.

I'll rename the lambda parameter to animator, the first list to howLongTags and the second to statusTags. I'm not changing the lambda's signature or discarding the parameter, because keeping the typed (object, EventArgs) form matches the rest of the handler. I'm also leaving the ConvertAll construction alone. The tag settings in each loop stay exactly as they are: radius 10f, tagTextSize 10f and MainActivity.DefaultFont. This pass is about names, not restructuring. Each new name is scoped to its method, so nothing should shadow it, though I'll check that the method has no other local called animator.

The same cleanup belongs in the sibling files. In the profile view, _PC becomes persianCalendar and _BirthDate becomes birthDate. SelectedProductsSwipeContainer_Refresh becomes ProfilePageSwipeContainer_Refresh, and the handler subscription must change with it. In MainActivity, the field getPreferences becomes _preferences and matterhorn becomes closeMenuButton. No test should need to change. A build plus a quick manual check is enough: the filter panel still collapses, both tag groups still fill, and pull-to-refresh still clears the refreshing state.